Several payment and top-up view models use placeholder local names such as numbr, test, test2, fullResponse, m, temp, urlTEst and numD. They say nothing about what the values hold, so the flows are harder to read and review than they should be. These names should describe their contents: the parsed type option, the msisdn and spCode query pieces, the card page URL, the eligibility data. Behaviour must stay exactly as it is.

In this view model, the emergency top-up path parses PaymentModel.TypeOption with int.Parse into numbr and passes it to _productsManager.getAdvanceAsync. Further down, the card payment path builds the web view address from two strings, test and test2, holding "msisdn=…&" and "spCode=…". It joins them onto the prepaidApp base into fullResponse and navigates to DataWebViewModel with it. The names hide intent. I'll rename numbr to indicator, the query pieces to msisdnQuery and spCodeQuery, and the result to cardPageUrl. Only the names change. The same concatenation, the same order and the same int.Parse call stay, so a non-integer TypeOption still throws a FormatException and is still reported as a timeout, as the existing comment says.

I'm keeping this a pure rename and not touching structure. The same URL-building block appears in another view model, but pulling it into a shared helper would widen the change. I'll give that copy the same names for consistency. The other view models get matching renames too: m becomes eligibility, temp becomes sorted, and urlTEst and numD in InitializeAsync become payment. Since every name is local, no caller or binding has to change. I'll still check that none of the names clashes with a field or property in scope. Existing tests should pass unchanged, because the URL string and the arguments passed to getAdvanceAsync come out identical. A test that checks the navigated URL for a known MSISDN and Reference would confirm that.